When the forecast download fails, the forecast window loses the zone forecast it showed before and has nothing to show. It should keep showing the last forecast it fetched successfully until a new download finishes, so one bad fetch does not wipe the text.

Right now the forecast window downloads the zone text straight onto alerts/forcast.TXT, overwriting it. Then it reads that file into fcast and sizes the window from it with TextRenderer.MeasureText. Mono's download removes its target file when the download fails. So a failed fetch destroys the saved copy the window was meant to fall back on.

The fix is to download to a separate file first and move it over forcast.TXT, with overwrite on, only after DownloadFile returns. A failed download then only removes that temporary file, and the old forcast.TXT stays. How the failure itself gets handled, and whether the read after it is reached, still needs a look.

The test should serve the zone file locally and check that fcast and Width match it. Then it should delete the served file, open a new window, and check that the first forecast still shows.